Plug-ins 038, 174, 035, 170 and 001 cannot yet run a super restore. When an auth restore stops partway, the device management info asks for one, but these plug-ins' loads, which look for it under GUI.Main.SuperRestore, have nothing that writes the saved file back. Plug-ins whose SdkLib has no super restore sequence, such as 172 and 037, have a worse problem: a pending restore keeps the device from ever opening. Wanted: those five plug-ins finish the restore through their own SdkLibs, and the plug-ins with no sequence drop the pending restore and open the device.

This file is the step a load runs before the first open of a device whose management info asks for a super restore. Only the IT5PH42PLUGIN and ICARUSPH10PLUGIN builds place it in GUI.Main.SuperRestore, and each define picks its own SdkLib alias. Every other build gets MainControl.SuperRestore. Execute builds CSuperRestoreSequence only under IT5PH42PLUGIN, ICARUSPH10PLUGIN or IOPPH20PLUGIN. Init returns True for any build as long as the saved file can be read with the key. For a build without a sequence, the Execute comment says it "goes on to the restore" and leaves SuperRestoreInfo enabled, so the caller opens no window. For 172 and 037, whose SdkLibs hold no sequence, that means a restore left pending by their auth restore blocks the open every time.

The new plug-ins need two things. Each needs an SdkLib alias: GARTALIA uses V42, IT5PH33PLUGIN V67, DENEBRENNEVOPH10PLUGIN V71, PELMEDOR V62 and AMRPH10PLUGIN V41. Each also needs the GUI.Main namespace, because their loads name the class there. I could keep listing every define in each #If, but the Execute condition and the namespace condition would both grow with every plug-in and would drift apart. Instead I end the import chain with an #Else that sets a file-level constant, NOSEQUENCE. The namespace test becomes "IOPPH20PLUGIN or NOSEQUENCE → MainControl, otherwise GUI.Main". IOPPH20PLUGIN keeps MainControl because 173's load probably names it there. Execute's sequence branch becomes "Not NOSEQUENCE". With that, adding a plug-in later only takes one more #ElseIf.

For builds with no sequence, I would rather not special-case the caller. Init already returns False when the file is missing or cannot be read, and the load then drops the restore and opens the device. Making Init return False right away under NOSEQUENCE sends these builds down that same path. I still need to confirm in the load code that a False from Init clears SuperRestoreInfo.Enable rather than just skipping the step. The old Execute comment about going on without a sequence no longer applies, so I remove it and put the rule in Init's summary. After the early Return, the rest of Init is dead in those builds. VB accepts that.

Some edge cases need thought. 169 compiles this file but its load uses its own control, so falling into NOSEQUENCE and MainControl changes nothing there. Any build that defines none of the listed constants now ends up with no sequence instead of quietly having none. It also lands in MainControl, which matches where it was before. I set the #Const inside a conditional branch, so I need to confirm the compiler sees it in the later #If blocks of the same file.

Other pieces outside this file need a look. The project files of 038, 174, 035, 170 and 001 have to compile this file and define their constants. Their loads have to reach GUI.Main.SuperRestore.

The tests should pin down both behaviours. For 038, a host-level run should stop an auth restore at the third track and then open the device again. The saved tracks should be written back through SdkLibV42, and the list's super restore should end up disabled. That run uses account tracks with a two-track maximum and the user node type. The test helper therefore needs the node type as a parameter, so 173's existing test passes its own. For 172, a device whose management info has a pending restore and a readable saved file must open, and afterwards SuperRestoreInfo.Enable must be False.